Two MATLAB parameter commands have problems. The shape command registers under the same unique ID as the data-type command, so the two collide. The call-direction command fails with an exception when the selection contains no MATLAB parameter view models. Each command needs its own ID, and an empty selection should do nothing.

ChooseShapeCommand is built with UniqueId set to UniqueIdPrefix + "ChooseDataTypeCommand". That looks like a copy-paste slip, and it probably clashes with the actual data-type command wherever commands are looked up by ID. I'm renaming it to "ChooseShapeCommand" so it matches the field name.

The call-direction handler builds matlabParameters as a lazy Select over selection.OfType<MatlabParameterViewModel>(). It then calls First() to open BeginAtomicAction on that parameter's TransactionManager. If nothing in the selection is a MatlabParameterViewModel, First() throws. I'll materialize the query with ToList() so it is enumerated only once, and return early when it is empty. I could use FirstOrDefault with a null check instead, but the list avoids running the query twice (once for First, once in the loop) and makes the empty case explicit.

A test should run the command on a selection with no MatlabParameterViewModel and expect no exception and no transaction. It should also check that the shape and data-type commands have different UniqueIds.